In TrapTrigger, the local names in the spawn routine are hard to read. The prefab variable is called `traps`, and the array of spawn transforms is `poss`. Rename them so the code says what each one holds, with no change to behaviour. This matches the naming cleanup in the TV and floor scripts.

The trigger picks a prefab by reading the "Textures" PlayerPref. When it is 1 it takes TrapNM, otherwise Trap. It then creates one instance at each of SP1 through SP5 and sets Enabled to false. The names get in the way. `traps` is plural but holds one prefab, and `poss` gives no hint that it holds spawn transforms. I'll rename them to `trapPrefab` and `spawnPoints`. The loop variable `pos` is already clear, so it stays.

This is a rename only. Prefab selection, the five-point loop, the existing comments and the Enabled reset all stay as they are. One thing not to "fix" while I'm here: an unassigned spawn point would throw inside the loop, and the comment already says all five must be set. There is nothing new to test. A check that one entry still creates five instances of the selected prefab is enough to confirm nothing changed.